The customer relation page reads contact attributes out of XML through expressions like ((XmlNode)node.Attributes["RelationName"]).Value. Every one of them wraps the attribute in a cast to XmlNode that does nothing. The indexer already returns an XmlAttribute, which is an XmlNode and has its own Value. The casts add noise to an already long block of field assignments and make the code harder to read and review. The wanted outcome is that these reads become plain attribute accesses. The page must behave exactly as it does now: the same values land in the same rows, text boxes and selections.

Today the page reads XML in two places. In the first, a loop walks an enumerator over XML nodes. For each node it builds a DataRow with RelationID, RelationName, RelationFirstTelephone, RelationLeaderName, RelationLeaderID and RelationHeadshipName, then binds the table to ddlRelationLeaderID. In the second, once FindRelation returns an OldUser node, the code fills the text boxes from its attributes, picks the rblRelationSex index by comparing RelationSex with the first item's value, and calls ddlSelected for the leader and certification dropdowns inside a try/catch. Every attribute read has the form ((XmlNode)x.Attributes["Name"]).Value.

Nothing is broken. The problem is clutter. XmlAttributeCollection's string indexer returns an XmlAttribute, and XmlAttribute derives from XmlNode. It overrides Value, so the cast to the base type compiles to the same virtual call. Dropping it changes no behaviour, only the amount of parentheses a reader has to get through. The same pattern appears in the sales report code, where attribute values are both read and written through the cast. There is also a redundant (XmlNode) cast on xnl.Item(0), since Item already returns XmlNode. I plan to clean those up at the same time so the codebase is consistent.

The change is to delete the cast and its extra parentheses and access .Value on the indexer result directly. I considered going further. One option is to switch to XmlElement.GetAttribute, which returns an empty string for a missing attribute instead of throwing. Another is to add null checks. Both would change behaviour. Today a missing attribute gives a null from the indexer, and dereferencing it throws NullReferenceException. In the leader and certification block that exception is swallowed by the catch; elsewhere it propagates. I want this to be a pure readability cleanup, so I will keep exactly the current semantics and not mix in a behaviour change someone would have to review separately.

The edge cases follow from that. A node missing any of these attributes still throws at the same point, since the indexer is unchanged. The enumerator's Current is still cast to XmlNode because IEnumerator.Current is typed object, so that cast is necessary and stays. The RelationSex comparison is still a string equality on Value, now without the cast, so the selected index logic is identical. In the sales report code, assigning to .Value on the uncast attribute writes through the same property.

Nothing else needs to change. No signatures, fields or markup are touched, and the (XmlNode) cast on the enumerator's Current stays. I should build after the edit to confirm that every remaining expression still types correctly. It should, because Value is a string on XmlAttribute.

A test, if this page had one, should load a relation XML fixture carrying all of these attributes. It should then assert that the DataRow columns, the text box contents, the sex radio selection and the two dropdown selections match the attribute values. A second fixture with one attribute missing should show the same failure behaviour as before: an exception for the plain reads, and a silently skipped selection for the ddlSelected pair.